The per-day odometer and break-time logic in the activities model does not match the drivers model. It singles out odometer readings by comparing their type with the driver activity type Break. What it should single out are card-replacement readings. The break-time sum also relies on an activity type the rest of the code no longer uses for short breaks. Card-replacement distances should be booked once, on the begin day. Short rest and no-data periods should count as break time.

In the odometer loop, readings pass through two places. The first is a branch that adds the begin value and, for a special type, also the end value. The second is a later block that adds the end value for every other type when OdometerDate falls between startTime and endTime. The special type is tested with DriverActivity.ActivityTypes.Break, which is an activity enum and not an odometer type. So the split is wrong or probably does not even compile. The drivers model already does the same split with OdometerValueType.CardReplacement. Its comment states the intent: a card replacement's end value goes on the begin day and never on its own end date. I will test both conditions against OdometerValueType.CardReplacement and fix the comment, so a card replacement is counted exactly once and other readings keep the date-range check. Keeping the two places negations of each other matters, because diverging them would drop or double the value.

The break-time sum has the same kind of mistake. The other models and the violation algorithms now treat ActivityTypes.Rest together with NoData as break, so I will match them. The strict check of under 9 hours stays as it is.

Tests should cover two cases. A card replacement spanning two days should add its end value only to the begin day. A Rest of exactly 9 hours should be excluded from the sum, while a shorter Rest or NoData period should be included.